Building the finished recipe curve crashes with a null reference when a recording has no data collection. This happens whenever the program's last step is a timer or value step. The curve should still be produced from the program values alone, without the extension from recorded data, instead of throwing.

After copying aiValues into aiFinish, the code looks at the last program step's stepEtap. For both etape_timer and etape_value, it compares record.data.Count*record.header.bRecordInterval against aiValues.Length to decide whether to pad the curve: out to the recorded length for a timer step, and by the last step's wHoldTime for a value step. When record.data is null, that Count access throws. Recipes with no recorded samples are legitimate, so it makes sense to treat a null data list as "nothing to extend". If the extension is simply skipped, aiFinish keeps the plain program values.

The smallest fix is a null check on record.data placed ahead of the Count comparison in both branches, so that short-circuit evaluation skips the padding. I am not changing record.header, because bRecordInterval is only read after data is confirmed present. Whether record itself can be null still needs a look. Tests should cover a null record.data with a timer last step and with a value last step, confirming that no exception is thrown and aiFinish equals aiValues. Populated data should still produce the padded result.